In the CanvassDetailAliasCode business layer, the update-audit routine stores the previous record in a variable called `oldUnitMeasureRecord`. That name is misleading, because the record has nothing to do with unit measures. The variable should be named for the entity it holds so the audit code reads correctly.

`AuditUpdate` gets the stored record with `GetItem(myCanvassDetailAliasCode.mId)`. It then passes that record as the old value to `CanvassDetailAliasCodeAudit.Audit`, next to the incoming object. The local holding it is named `oldUnitMeasureRecord`, which does not match the type it holds. Sibling classes have the same kind of mismatch. The supplier class also uses `oldUnitMeasureRecord`, the detail and canvass classes use `oldMultiRecord`, and the save paths use names like `starTransaction` and `newRetToPos`.

I am renaming it to `oldCanvassDetailAliasCode`, following the `old` + entity-type pattern I am applying across those siblings so they stay consistent. The rename only touches the local variable: its declaration and its one use as the second argument to `Audit`. It does not change the `GetItem` call, the argument order, or the `auditRecords` handling. Behaviour stays the same, so no new test is needed beyond the existing build and audit tests still passing.